Several setters on fabric areas assign to the Revit element directly and open no transaction. The affected ones are CoverOffset, the fabric sheet type, the major and minor lap splice lengths, and the major and minor sheet alignments. Their comments say the caller must already have a transaction open. When they are called on their own, for example from a node graph with no surrounding transaction, Revit rejects the modification. These setters should work when called alone and should still join a transaction the caller already has open. That would make them behave like the other setters in the library.

At the moment the setters in this class, CoverOffset, MajorLapSpliceLength, MajorSheetAlignment, MinorLapSpliceLength, MinorSheetAlignment and the one that assigns FabricSheetTypeId, each look up the FabricArea with ConvertingDataFactory.TryGetRevitElement and write the property straight onto it. The summary and inline comments admit there is no transaction and push that responsibility onto the caller. Revit refuses model changes outside a transaction, so any caller that forgets one gets an exception rather than a changed element. The contract is easy to break, and the comments are the only thing that records it.

The fix is to wrap each assignment in Transact.Using(doc, ...). The summary I am rewriting says the write happens "inside a transaction, the caller's when one is open", so Transact.Using probably reuses an open transaction rather than nesting a new one. I should still confirm that in Transact before relying on it. An alternative would be to have each setter open and commit its own Transaction. That would break callers who already hold one, and it would duplicate logic the shared helper already has. The same helper is already the pattern elsewhere in the library; comments in other classes contrast setters like these with "layout setters" and "shape setters" that write inside a transaction.

Only the assignment itself goes inside the lambda. The element lookup and the unit conversion stay outside, or are just evaluated within the closure. For the sheet alignment setters, ServiceFabricSheetAlignment.GetValue still runs before the write, so a bad enum input fails before any transaction starts. The lambda captures fabricArea, value and the millimetre lengths. None of that changes what gets stored. CoverOffset is still passed through ConvertToInternalInMM, where 25 mm becomes about 0.082 internal units.

This is not confined to one class. The same unguarded writes exist in the fabric sheet type lap splice setters, the fabric sheet cover offset, bend profile and longitudinal cut length, the path reinforcement AdditionalOffset, the Rebar setters for distribution type, first and last bar, max spacing and schedule mark, and the rebar container item setters, including ClearPresentationMode. I will give them all the same wrapper and update their comments so no comment still tells callers to open a transaction. Other setters in the project may have the same problem and still need a look.

For tests, I want two cases for each kind of setter. First, calling it with no transaction open should succeed, and reading the value back should give the converted value, for example lap splice length in internal units. Second, calling it inside a caller's open transaction should neither throw nor commit early, and rolling back the outer transaction should undo the change. The sheet type setter should leave FabricSheetTypeId equal to the passed type's Id.